The billing-report test covers reading billing data, saving a report and removing it again. It never checks what a user sees on clicking a saved report in the report list. That click should fill the billing data grid with the report's stored items and values. Without a check, a regression in loading saved reports goes unnoticed. The test should select the newest saved report, confirm the grid's contents, and then remove the report as it does now.

Today the test takes the last row from `saved()`, records its name prefix and `billing_date`, then sets `select` to 1 and presses `btnRemoveReport`. It waits until `btnRead` is enabled and `GetBillingReportListDuplicateNameSX4` finds nothing. The check of the saved report's contents has to come before the removal, while the row still exists. I mimic the user. I look up the report's index in the list's `DataTable` with `Rows.IndexOf(report)` and set `FocusedRowHandle` on the list's `GridView` to it, because the screen's handler probably reads the focused row. Then I raise the cell click. The code suggests the handler hangs off a `DataGridView` found under the list. Why it lives there is unclear, but the test has to go through it. `OnCellMouseClick` is protected, so I call it by reflection with a left-button `DataGridViewCellMouseEventArgs` on column 1 of that row. Calling the screen's handler directly would skip the wiring I want to cover.

After the click I capture `Rows(Find<GridControl>(screen, "dgcBillingData"))` into `shown`, and the expected result gets a new entry between the report name and the final "0". It holds the same two objects, Clock and Active energy import, with the same values as the freshly read row. The difference is that the last field is empty, where the live read has 9 and 6. The stored report probably does not keep that column, and the assertion pins exactly this, so a change in what gets saved or reloaded shows up.